The script loader still imports the script bank models from the RenretixSDK namespaces. The models now live under the ZabotaSDK namespaces, so this file no longer compiles against the SDK. Loading the enabled main scripts from the bank must keep working unchanged.

This file uses the bank's models through two using directives for RenretixSDK.IO and RenretixSDK.Models. It also names the enum in full, as RenretixSDK.Models.ScriptType.ScriptTypeEnum.MainScript, in two places. The models (Bank, Entity, ScriptType, Script) are now defined in ZabotaSDK.Models, so both the directives and the full names point at a namespace that is gone. I switch the two usings to ZabotaSDK.IO and ZabotaSDK.Models, and rewrite both full enum references with the new prefix. I keep them fully qualified rather than trimming them, because that keeps this a pure rename.

The logic stays the same. The bank entity is still found by _ScriptsBankName. A bank with no MainScript type still returns an empty list. Otherwise only the enabled scripts of the first main script type come back. Other files that still mention RenretixSDK probably need the same rename. I should search the project for it, including whatever provides the reader in ZabotaSDK.IO. A test should build a Bank with mixed enabled and disabled main scripts, and another with no main script type, and check that the results match today's behaviour.